The module's busy indicator sometimes never clears. If fetching the record counts (per data type, or the full status breakdown) throws inside the background callback, or if a data update reports failure and the handler returns early, the screen stays marked busy indefinitely. The user is then stuck behind the busy overlay with no way forward. A failed count query or a failed update should instead end the busy state, and count failures should be logged with enough context to diagnose them.

The view model tracks concurrent work with `_busyCount` and clears `IsBusy` once the counter reaches zero. In the count-loading callbacks, one branching on `pIsRegion` and `pType` and another reading the status-keyed dictionary, the decrement sits at the end of the happy path. Any exception from `idalJblrzt.GetCount` or from reading the result skips it, so the counter never returns to zero. In the two update handlers, a false `bUpdate` or `bResult` shows the "数据更新失败" message box and returns. That return comes before `Load()`, and `Load()` is probably what would eventually balance the count. So the increment made for that operation is never released there.

For the callbacks, I'll wrap the body after the early-return guard in a try/catch. On failure it logs through `_loger` with `pIsRegion`, plus `pType` where it applies, writes the exception, resets `_busyCount` to 0 and sets `IsBusy` false. I considered a finally with a plain decrement. But by the time it throws, the callback has not decremented, and other parallel count calls may also have failed. Forcing the counter to zero is blunter but makes sure the overlay goes away. The cost is that `IsBusy` may drop while a sibling request is still running, and that sibling's later decrement then takes the counter below zero. Its `== 0` check never matches, so nothing flips. For the early-return update paths no exception is involved, so a normal decrement with the zero check before `return` is enough.

Tests should simulate `GetCount` throwing and assert that `IsBusy` becomes false and a log entry is written. They should also force an update to return false and assert that `IsBusy` clears after the message. The happy path should still decrement exactly once.